When someone deletes an aircraft on the aircraft registration screen, the confirmation prompt asks to confirm deleting an "Area" followed by the aircraft's prefix. This wording is wrong and confusing. The prompt should say it is an aircraft (Aeronave) so the user knows what they are removing.

In the delete handler of frm_Aviacao_Aeronave, when lbl_Cod holds a numeric code, the code shows a MsgBox before running the DELETE against DBO.TBL_AVIACAO_AERONAVE. The prompt reads "Confirma Exclusão da Area : " plus txt_Prefixo. The "Area" text was probably copied from an area registration screen and never changed. Since the message names the wrong entity, a user could misread what will be deleted.

The fix is to change the word to "Aeronave" and nothing else. The prefix, the question style, the default-to-No button and the Exit Sub on No all stay as they are. The DELETE and the Else branch stay untouched. Other forms built from the same template may carry the same leftover text, and that probably needs a check. A test for this would confirm that the dialog text names "Aeronave" and the prefix, and that answering No leaves the row in place.